The SettingsScreen test helper records window errors raised through Application.ThreadException, but it never acts on them. A test can pass even though a window threw an exception that would have ended the real program. Tests should fail in that case.

Right now the static constructor hooks Application.ThreadException. Each exception is added to the shared WindowErrors list and written to the console, and that is all that happens. Dispose only closes and disposes the Host, so a test that triggers a window error still passes. In the real application an exception reaching that handler would have ended the program, so these errors are being silently hidden.

WindowErrors is static and shared by every screen, so I can't simply require it to be empty. It may already hold errors from earlier screens. I'll capture its Count in a readonly field when the instance is created. Then in Dispose, after Host.Close and Host.Dispose, I'll assert that the range from that index onward is empty, using GetRange compared against an empty Exception array. Running the check after closing means errors raised during Close are counted too, and xunit prints the exceptions when the assertion fails. Clearing the list instead would hide errors from other screens that might be open at the same time. The test to pin down is a window that throws while a SettingsScreen is open: it should fail when the screen is disposed.